In the additional-workload reports, the work name and work description that staff type in are written straight into the HTML. Text such as "Lab <setup>" or "Tools & <kits>" is read as markup, so it breaks or vanishes from the page. These fields need to appear exactly as typed.

In General, the loop that builds the employee's additional-work table puts row["NameOfWork"] and row["WorkDescription"] into the td cells through plain string concatenation. Any angle bracket, ampersand or quote in those fields becomes part of the page markup. The employee report built by rptadditionalworkload includes this table through FillEmployeeAdditionalWork, so a fix only in that page would still leave this table raw. I plan to wrap both values in HttpUtility.HtmlEncode when they are appended. That fixes the problem at output time and leaves what is stored untouched.

The work type and period cells come from fixed strings, dates and a year, so they can stay as they are. Other outputs need the same treatment: the title attribute and cell on the edit page, plus the employee and department names in the report headings. A test should store something like "Lab <setup>" and "Tools & <kits>" and check that the output contains the entity-encoded forms.